The app has no external accounts sheet, so users cannot see their linked outside-bank connections. They cannot tell which are connected, pending or in error, and cannot reconnect or add accounts. The sheet should open from navigation like the other sheets.

This method registers view-model-to-page mappings so navigation can turn a view model into its page. The other sheets, AccountsSheet, AlertEbillActionSheet and AddInterceptFundsSheetPage, are each mapped here. The new ExternalAccountsSheetViewModel needs the same treatment. Without a mapping, navigating to it probably fails at runtime, because there is no page to create. I am adding one RegisterViewModelMapping call that pairs it with Pages.Sheets.ExternalAccountsSheet, next to the other sheet entries.

The view model also has to be registered in the container helper alongside the other sheet view models, or it cannot be resolved. That change goes in as well. Oddly, this view model sits in the ViewModels namespace rather than ViewModels.Sheets, so both registrations must use that exact name. A test should check that navigating to ExternalAccountsSheetViewModel resolves and shows ExternalAccountsSheet.